When a child object is deleted from this AUTOSAR domain class, any matching entries in its TCP and UDP IPdu identifier reference collections are not removed. Stale references remain in the model after deletion. Deleting a child should clean up every collection the class owns, including these two.

The delete-child routine walks each owned member in turn. For each one it checks whether objectToBeDeleted is null, meaning delete everything, or is contained in that member. If so it deletes the object and returns early when a specific object was given. IPduIdentifierTcpRefs and IPduIdentifierUdpRefs, which hold ISoConIPduIdentifierObjectRef items, have no branch in this chain. So deleting one of those refs silently does nothing, and a null "clear all" call leaves both collections untouched. Several other classes have the same gap for their reference lists, and I am fixing them in the same way.

I add two blocks that follow the existing pattern exactly: cast to ISoConIPduIdentifierObjectRef, call Contains, DeleteChild, then return if the target was non-null. I put them before the VariationPoint check. A test should delete a TCP ref and a UDP ref individually and confirm each is removed without touching other members. It should also call with null and confirm both collections are emptied.